The Pelvavel controller interface (NTIF) still depends on the old Hexagon.Software.NCGage.HelperLib namespaces and on a bare Kinematics namespace. It uses them for logging (Bugout, DebugLevels) and for KinematicsMachineAxes. Those types now live in the Utilities assemblies, under Utilities.LogFileOutput and Utilities.Kinematics, and the rest of CtrlrInterface is moving to them. Until NTIF follows, it either won't build against the new Utilities layout or it keeps an unwanted reference to the old helper library alive. NTIF should compile against the Utilities namespaces only. It should log exactly the same messages at the same debug levels as it does today.

NTIF reaches its logging through Bugout.WriteFile and DebugLevels.CtrlrInterfaceLevel1. Most calls qualify DebugLevels fully as Hexagon.Software.NCGage.HelperLib.DebugLevels. The destructor qualifies Bugout itself the same way. The file also imports HelperLib.Logging, HelperLib.Macros and HelperLib, plus a bare Kinematics namespace, and it spells the KineAxes property and its backing field as Kinematics.KinematicsMachineAxes. Those namespaces are being retired in favour of Utilities.*. The sibling Pelvavel file is moving to Utilities.LogFileOutput and Utilities.Kinematics, and the Focas wrapper to Utilities.LogFileOutput, in the same pass, and I need NTIF to resolve the same types from the same place.

The smallest sound fix is to swap the using directives and strip the qualifiers. I replace the three HelperLib usings with Utilities.LogFileOutput, and Kinematics with Utilities.Kinematics. After that, every Bugout.WriteFile call and every DebugLevels reference can be written unqualified. KineAxes and _kineAxes become plain KinematicsMachineAxes. The file already imports Utilities.SupportInterface, so the Utilities root is already in use here.

I considered a namespace alias, as the Focas file used to do with HelperLib = .... That would keep the call sites verbose for no benefit. Once the old library is gone, an alias only hides the dependency. Fully qualifying the Utilities.LogFileOutput names would also work, but it is just as noisy. Plain usings match what the neighbouring files are doing.

Two details matter. First, I'm dropping HelperLib.Macros, so anything NTIF took from it has to exist somewhere under Utilities. Otherwise the build breaks in code I'm not editing here. The compiler will flag that, and I'll check whatever it reports. Second, the property and field must resolve to the same KinematicsMachineAxes type that callers assign into KineAxes. The sibling file's GetPosition(KinematicsMachineAxes) override now comes from Utilities.Kinematics too, and that is probably the same type. If two namespaces ever exposed a type with the same name, the unqualified reference would become ambiguous, and the compiler would catch that as well.

Behaviour must not change. The message strings, the format arguments and the trailing false flags all stay as they are, and so does the CtrlrInterfaceLevel1 level. That includes the destructor message, "NTIF destructor Handle: ", and the running-status messages. I'm relying on the Utilities.LogFileOutput Bugout.WriteFile keeping the same overloads as before. Two forms are in use: level, string, bool, and level, format, params args. I need to confirm that the new signatures accept both. The new partial NTIF file with LoadMonitorProgram and GetToolData already uses the Utilities.LogFileOutput form with a bool, which is encouraging. Other CtrlrInterface files, such as the communication mechanism that imported Hexagon measurement and metrology namespaces, are being migrated as well, and the project references have to point at the Utilities assemblies.

There is no logic to unit-test. The key check is that the project builds with no remaining reference to Hexagon.Software.NCGage.HelperLib or a bare Kinematics namespace. Beyond that, a quick smoke run against a Pelvavel connection should show PopulateAxesParameters writing its "[Machine Settings]" lines, and GetRunningStatus logging status changes, to the same log at CtrlrInterfaceLevel1. A test that assigns a KinematicsMachineAxes from Utilities.Kinematics into NTIF.KineAxes would pin down the type identity.